Every dialog in the manager's dialogs namespace, including the certificate registration dialog, repeats the same long setup by hand: loading localized resources per control, marking the Cancel button, wiring Accept and Cancel buttons, setting a fixed border with no minimize or maximize box, hiding from the taskbar, and adding controls between layout suspend and resume. This copy-paste is hard to read and easy to get subtly wrong when a dialog is added or edited. The dialogs should be set up in one consistent way, with each one only declaring its controls and events. Appearance and behaviour must stay as they are.

Right now CertRegDlg's InitializeComponent creates a ComponentResourceManager for its own type and calls ApplyResources on each of lblCert, lblState, lblName, txtName, bOK and bCancel, then on "$this". It also sets each control's Name, sets UseVisualStyleBackColor on both buttons and DialogResult.Cancel on bCancel. It makes bOK the AcceptButton and bCancel the CancelButton, sets AutoScaleMode.Font, FixedDialog, no maximize or minimize box, ShowInTaskbar false and the form Name, and adds the six controls inside SuspendLayout and ResumeLayout/PerformLayout. FilePasswordDlg, ImportDataObjectDlg and ChangePinDlg repeat this almost line for line. Apart from ImportDataObjectDlg setting DialogResult.OK on its bOK, only the control list and the event wiring really differ.

I want to move the shared part into one static helper, DialogForm.Build(form, accept, cancel, params controls). Each dialog then creates its controls with just a Name, hooks up its events (bOK.Click and the form's Load here), and calls Build with bOK as accept, bCancel as cancel, and the full control list. The buttons appear twice in that call, once in their role and once as controls to add. That keeps the add order, and so the z-order, the same as today. I prefer a plain helper over a shared base class because the dialogs already have their own bases and constructors. A helper call changes nothing in their type structure.

Build has to do everything the old code did. It should apply resources through a ComponentResourceManager for the form's real type, so each dialog's localized texts, sizes and positions still load, and this must happen before layout resumes. It should set DialogResult.Cancel on the cancel button but leave the accept button's DialogResult alone. ImportDataObjectDlg sets DialogResult.OK on its own bOK, while CertRegDlg's bOK relies on bOK_Click. The form Name "CertRegDlg" probably has to come from the type name. UseVisualStyleBackColor should likely apply to the buttons generically. The other dialogs still need a look so that none depends on a setting the helper won't cover.

A test should open each converted dialog and check several things: title and control texts still come from resources, Enter fires bOK_Click, and Escape closes with DialogResult.Cancel. The border should be fixed, there should be no minimize or maximize box and no taskbar entry, the control order should be the same as before, and CertRegDlg_Load should still run.